The RAPsodyBox form's `Utils` references are probably ambiguous, since both `GARRALIA.SharedClasses.Helpers` and `DrariRel.Helpers` are imported. The form also carries imports it no longer needs. Every `Utils` call should resolve to DrariRel's helper without editing each call site, and the header should list only what the form uses.

The form imports `GARRALIA.SharedClasses.Helpers` and `DrariRel.Helpers` side by side. If each namespace has a class named `Utils`, every unqualified `Utils` in the form is ambiguous, or at best unclear to a reader. Several other forms share the same import pair, so they need the same fix.

I could write `DrariRel.Helpers.Utils` at every call site. A single using alias at the top does the same job and leaves the method bodies as they are. I keep the shared Helpers import, because the form probably still uses other helpers from it.

While I'm in the header, I'm dropping these imports:
- `GARRALIA.SharedClasses.Models`
- `GARRALIA.SharedClasses.Win32`
- `DrariRel.Models`
- the `DownloadFileInfo` alias

That alias probably existed only to choose between the two Models namespaces. Before dropping them I still need to check that nothing in the form uses `DownloadFileInfo`, Win32 interop or any model type.

The test is that the project builds cleanly. The form should behave the same, with its `Utils` calls reaching DrariRel's helper.